The end-to-end test that plays ST01 through every wave and the boss is skipped as flaky: sometimes no result arrives within the moves, perhaps from a turn that gets stuck. It should run again and pass every time, so that regressions in the full win flow get caught.

Today the test calls run.PlayUntilEnd(), whose moves depend on the board and on random refills. A run can make no damaging match, or hit a turn that never finishes, so InGame.result stays null. I see two causes. Play is random: an enemy is only hurt by allies of its own colour. And a wave can end while an ally is still in its deploy motion, because a death motion takes 1 s. The WaveEnd handler in FieldAlly then calls Stand(), the ally never lands, and the turn waits forever.

Adding retries or more moves would only hide both causes. Instead I play each move deterministically through InGameBattle.PlayUntilEnd(run). Before every drag it repaints the board so the only run of three is in the current enemy's colour, and it fixes the refills. I also make WaveEnd skip the reset while updatorInternal is DeployMotion. The test then removes the Skip and checks that the last wave is reached and a result appears.